The data service that reports project base point coordinates, for the document and for each Revit link, no longer builds cleanly. The name `BasePoint` it uses has become ambiguous. It should compile again and return the same coordinates as before.

Two places declare the result of `_revitElementRepository.GetProjectBasePoint` as a bare `BasePoint`. One is the loop over `RevitLinkInstance` links, which also reads `link.GetTotalTransform()` and switches on `coordSystem`. The other is the method that fills a three-element `coords` array for the chosen system. The repository probably returns Revit's own `Autodesk.Revit.DB.BasePoint`. Another type named `BasePoint` is probably now reachable through one of this file's using directives, so the short name no longer resolves to a single type. Which type that is still needs a look.

I could remove the using that brings in the other type, but other code here may depend on it. I could add a using alias, but that puts a second name in the file for only two uses. Writing the full `Autodesk.Revit.DB.BasePoint` at both declarations is the smallest change and the clearest one, and the behaviour should not change. Other files that use a bare `BasePoint` may need the same fix. The test is that the project builds and that the INTERNAL, PROJECT and other coordinate-system cases still return the same values for the host document and for its links.